A table note in a report has no way to reach the report item that contains it, or the root of its owning hierarchy. Code that walks up from a note, for example to find shared settings or context, stops at the table note. Table notes should take part in the same parent chain as other report items.

ClsTableNote derives from ReportItem and holds Entry1, Entry2 and OutputType, but it keeps no reference to its container. Other parts of the project already use an IParent contract with a Parent property and a GetParentRoot method, and probably a generic FindParent helper that climbs parents until it reaches an IParentRoot. Because a table note does not implement that contract, any climb that reaches one has nowhere to go. I will make ClsTableNote implement IParent directly: add a Parent property typed as Object, to match the interface, and have GetParentRoot delegate to FindParent(Of IParentRoot)(Me). Doing this per class fits how the interface seems to be used elsewhere. Moving it into ReportItem would affect every subclass, and some of them may already define their own parent handling.

Parent is never set by the class itself. I still need to check where table notes are created or attached, and assign Parent there. Notes created by deserialization or cloning probably need it reassigned as well, since the class is marked Serializable and the back-reference may be lost or duplicated. If Parent is Nothing, GetParentRoot should return Nothing rather than throw. That depends on how FindParent behaves, which I should confirm. A test should attach a note to a container inside a root, assert that GetParentRoot returns that root, and check that a detached note returns Nothing.